In the cash/bank statement grid, unticking a row sometimes subtracts the wrong amount from TotalSum. Whether a row's amount comes back out depends on whether the most recent validation passed, which may belong to a different row. Unticking should take out a row's amount exactly when that row's tick was accepted and added, so that the running total stays correct.

At present both untick branches of DgViewCashBankStatement_ValidateCell guard the subtraction from TotalSum with IsValidationTrue. That is a single field holding the outcome of the most recent validation. It is not a per-row fact. If the user ticks row A (accepted), then tries row B and it is rejected, IsValidationTrue goes false. Unticking A then leaves its amount in TotalSum. The reverse case also happens: a row whose tick was rejected can have its amount subtracted because some other row passed just before. The flag reflects the grid's last event, not whether this row's amount is in the total.

The row itself carries that information in CCASHCHECK. When it equals MsgTransactionCaption.MSG_TRUE, the tick was accepted, so TotalSum includes the amount. I'll cast e.Row to CashBankDetailsParamSC and compare CCASHCHECK to MSG_TRUE in both branches: the cash-entry one and the one that reads NBANKDEBITAMT. The nearby comment notes that this cast needs grid rows of that type. I keep setting IsValidationTrue, since other paths may still read it, and I update the summary and inline comments to match. Probably worth confirming that CCASHCHECK is still MSG_TRUE when the untick handler runs and is not cleared first. A test should tick A, fail a tick on B, untick A, and check that TotalSum returns to zero. It should also untick B and check that nothing is subtracted.